The program misbehaves on machines whose culture writes dates day first or in another calendar, such as Thai. Renaming must log the batch with the right date, the history filter, formulas and Excel export must keep working, and tests should run under such a culture so the regression stays caught. Also, when the grid filter gets a condition the view cannot accept, the user should see an error, and the filters already applied should stay.

These tests run in whatever culture the build machine has, so date bugs only appear for users elsewhere. The code builds Jet date literals from DateTime.ToString() in the current culture. A Thai year or a day-first order is then read wrongly by Jet, or not read at all. The fix elsewhere writes those literals year first in the invariant culture. AppDir can now take a culture name, set it on the thread and restore it on dispose, so individual tests can choose a culture.

In this file I switch ExportWritesTheGridToAnXlsSheet to new AppDir("th-TH") and add a.txt and b.txt myself instead of using Open. Export probably writes dates and row values through the current culture, and I want it exercised where the calendar differs. Whether it goes through a culture-sensitive path still needs a look. The rename test elsewhere checks that the stored ReNameDate falls within the last minute, which catches a misread year.

I also extend the filter test. With a starts-with "ab" filter already on, I set ModiDate "等于" "x", which the view should reject. The test expects the message to start with "出现错误". It expects the ModiDate header to stay black, so the column is not marked as filtered. Adding Ext "等于" "txt" must then still give ab and abc, which shows the earlier filter survived. Last, I cancel all filters and point col back at OldFileName so the sort checks that follow still apply to that column.